Technologies in the model carry only a fuel-consumption improvement and a cost. Two effects are missing. First, some technologies (a DCT, for example) cost owners value on top of their price. Second, some change curb weight, as mass reduction does. Today neither reaches the vehicles, so loss-of-value costs and weight-driven safety effects stay at zero. The technologies input should accept a per-vehicle loss of value and a fractional weight change. Applying a technology should carry both onto the vehicle so the effects reports reflect them. Also, compliance summaries should group merged imported autos with domestic autos, as the model does.

Right now a Candidate in the compliance model holds the vehicle, the tech index, Cost, Improvement and EffectiveCost. Apply multiplies fuel economy by the improvement factor, flags the tech as applied, and adds sign times cost to TechCost. Nothing touches curb weight or ModelData.LossOfValue. So the effects code downstream, which reads LossOfValue and probably derives safety fatalities from weight, never sees a change. The parser and the technology values need new "Loss of Value" and "Weight Change" columns and fields. The candidate then has to copy them, the same way it copies Cost and FuelConsumptionImprovement.

In Apply, loss of value is additive and per vehicle, so it follows TechCost: add sign times LossOfValue. Weight change is a fraction, negative for a cut. Applying a tech multiplies CurbWeight by 1 + WeightChange. Taking it back has to undo that exactly, so I divide by the same factor rather than multiply by 1 − WeightChange. That keeps apply-then-retract round-trips exact, which matters because candidates are tried and reverted. A WeightChange of −1 would make the factor zero, and the divide would give infinity rather than fail, but inputs like that aren't realistic. Since LossOfValue is now per vehicle, the effects calculation must multiply it by sales before converting to thousands.

The summary report groups vehicles by RegClass, but under merging the model books imported autos as domestic. I'll make Group internal static so the report can reuse exactly the same rule instead of duplicating it. Tests should pin the DCT's LossOfValue on a vehicle and the sales-weighted total. They should check a pickup's curb weight after MR1 and the resulting fatalities and costs. They should also confirm that, once classes are merged, the summary sheet has no ImportedAuto rows.